The allocator and buffer helpers in Module1 wrap every pointer in an explicit (void*) cast before passing it to delete or memmove, in the Deallocate overloads, the guarded construct cleanup paths, and the UninitializedCopy/UninitializedMove routines. The casts add nothing, because C# already converts any pointer to void* implicitly. They make short routines harder to read, and they hide which argument is which. I want these call sites written without the redundant casts, with exactly the same behaviour: same pointers freed, same bytes copied, same returned end pointer.

Today each Deallocate overload, for example those for allocator_int, allocator_double, allocator_char, allocator_string and the Chromatogram_Peak_Group_Identify allocators, simply calls delete((void*)_Ptr). The guarded construct routines call delete((void*)slot, (void*)_Ptr) in their cleanup block when constructed is still false. The copy and move helpers for double and int compute a byte count from the distance between _First and _Last. They call memmove((void*)_Dest or _Ptr, (void*)_First, byteCount), cast the result to byte*, add byteCount, and cast back to the element type. Every explicit void* conversion there is one the language performs on its own.

So the need here is readability, not a defect. The casts are pure noise. In a one-line Deallocate, the cast is most of the line. In the memmove expressions, nested parentheses and casts bury the simple idea: copy, then return one past the last copied element. I intend to drop only the casts into void* parameters. I keep the (byte*) cast on memmove's result, because pointer arithmetic on void* is not allowed and the byteCount offset must be in bytes. I keep the final (double*) or (int*) cast, because the methods return typed pointers. I also leave the byteCount expression alone, since the shift-then-multiply form is part of the current arithmetic and this is not the place to change it.

The one real risk is overload resolution. Dropping an explicit (void*) only keeps the same meaning if delete and memmove have no overload that takes a more specific pointer type and would now win. I still need to look at how delete (both the one-argument and two-argument forms) and memmove are declared in the project. If they take void* parameters and nothing else competes, the implicit conversion picks the same method and the emitted calls are identical. If a typed overload exists, I must either keep the cast at that site or confirm the overload does the same thing.

The same kind of redundant cast shows up in neighbouring code. Field addresses get re-cast to their own type, as in &_Ptr->second passed to Tidy or ConstructVector. Int values get wrapped in (int) in the heap adjust routine. void* casts appear around __ExceptionPtrCopy, memmove and delete in other helpers. I clean those the same way so the style is consistent, each time checking that the expression type really already matches. The (uint) casts used for unsigned comparison in the heap code are semantic and should stay.

For edge cases, the empty-range path matters. When _First equals _Last, byteCount is zero, memmove copies nothing, and the result is the destination pointer unchanged. That path is untouched by removing casts. The cleanup path in the construct routines still runs only when constructed is false, and it still passes slot and _Ptr in the same order.

A test should pin down that nothing moved. The project must build with no new overload ambiguity. UninitializedCopy and UninitializedMove for doubles should return _Dest + 3 after copying three values, as the comments describe. The int versions should return _Dest + 5 after copying five values, and an empty range should return the destination unchanged, with the copied values matching the source. A round trip of Allocate then Deallocate for the int and double allocators should still work as before.